The trajectory estimate in the diaper throw code is hard to follow because its local variables are misnamed. A value called `max` actually holds the time of flight, first to the apex and then to the lid height. A value called `fallDuration` is really the square of the fall time. Anyone checking the physics or tuning the throw has to work out what each name means. The names should say what the values are, and the range helpers should be tidied a little. Behaviour must stay exactly the same.

In the throw-correction block, the code takes the apex time as vel.y / |Gravity| and stores it in `max`. It uses that to estimate the peak height through VerticalDistanceAtTime. It then computes 2·heightDiff / |Gravity| into `fallDuration` and adds the square root of that to `max`. The sum is the time the diaper reaches the lid height. It feeds HorizontalDistanceAtTime and the recomputed horizontal velocity, dist / max. Neither name fits. `max` is a time that grows from apex time to total flight time, and `fallDuration` is a squared time, not a duration. The existing comment already says the square root gives the fall time, so the name disagrees with the comment beside it.

I'm renaming `max` to `flightTime` and `fallDuration` to `fallTimeSquared`. I considered using separate apex and fall variables, but that would change the accumulation pattern and add more edits than a rename. One accumulating name matches how the value is used in all three places, including newXvel. In the two range helpers, the temporary `result` is assigned and returned at once, so I'll return num / denom directly. The arithmetic stays the same. The companion rename of PathPoint's parameter to `t` follows the same idea: names should say the value is a time.

Nothing numeric changes. The sqrt of a negative heightDiff would still give NaN as before, and this change neither fixes nor hides that. Any existing tests or play checks on where the throw lands should give identical results. The useful check is that the estimated x-position and the corrected velocity are bit-for-bit unchanged for a sample launch velocity.